The request direction attributes (RequestDirectionAttribute and its subclasses RequestAttribute, ReplyAttribute, RequestReplyAttribute and QueryReplyAttribute) can today only be placed on methods. Handlers are increasingly held as delegate-typed fields or properties rather than methods, and there is no way to mark those members with the direction they handle. The compiler rejects such uses. All five attributes should be usable on fields and properties as well as methods, so handlers declared that way can carry their direction the same way.

Every direction attribute in this file is declared with AttributeUsage(AttributeTargets.Method). So the compiler refuses [Request], [Reply], [RequestReply] or [QueryReply] on a field or property. The subclasses each repeat their own AttributeUsage instead of inheriting the base's. Changing only RequestDirectionAttribute would therefore leave the subclasses stuck on methods, and those are the ones people actually write. I widen all five declarations the same way, to Method | Field | Property. I keep the other settings as they are: no AllowMultiple or Inherited is set now, and I don't add any.

This change only lets the compiler accept the new placements. Whatever reads these attributes probably looks only at MethodInfo today. The part-parsing code that fills Methods and StateIntToDispatcherMethods, and any registry working with delegate-based handlers, still needs a check. It has to pick up fields and properties, pull the delegate value, and decide what a null field or property means. Until that code changes, marking a field is accepted but probably has no effect.

QueryReplyAttribute gives the same Direction as ReplyAttribute, Reply, so code that reads only Direction cannot tell them apart. That stays true on the new targets. Any reader that tells them apart by attribute type has to do the same for fields and properties. A test should check that each attribute's AttributeUsage includes Field and Property. It should also read a marked field and a marked property back through reflection and confirm the expected Direction, plus the exact attribute type in the QueryReply case.